The property `GameResourceIsLeft` on `BaseGameStateController` reads as the opposite of what it means. It is true when moves or time have run out, and its callers lose or win on that. Rename it so the name says what it checks, and keep behavior the same.

Today `GameResourceIsLeft` guards the `SetGameStateTo(GameState.Loose)` calls in `BaseGameStateController`. One is in the status check and one sits after the `ViewTimeLeft` update. In `GetTargetScoreGameStateController` it is paired with `IsAllTargetsDone()` to declare a win. That subclass's comment says the win comes only once moves or time are used up. So the property is true when resources are exhausted, and the name says the reverse. I could invert the body to match the name, but every caller relies on the current truth value, so that would change game logic. A rename to `NoGameResourceLeft` fixes only the meaning the name conveys.

The getter body stays untouched. I update the two call sites in the base class and the one in the target-score subclass. Other subclasses or uses of `IGameStateController` probably need a check for the old name too, and the build will catch any I miss. Tests should pin down that the game loses when resources run out. They should also check that a target-score level wins only with resources exhausted and all targets done, so the pass/fail results stay the same after the rename.